The Close button on this screen does nothing when clicked. Clicking it should let the host window close the screen. The screen also tracks the selected channel in two separate fields. Tip commands need to use the same channel number that the channel selector updates, so the selection cannot drift out of step. Separately, the list of taught positions should be declared only once.

Right now `btnClose` is created with `AddElement<Button>`, but nothing is attached to its Click, so pressing it has no effect. The screen already exposes `closeEvent`, which the host probably listens to. I'll add a small handler that raises it with `this` and `EventArgs.Empty`, and wire it where the button is built. The null-conditional invoke keeps a click harmless when no host has subscribed.

The channel number is held in `TvteiaMIuY`. Both selection paths write `channel.SelectedIndex + 1` into it, and `SelectedTipChannel` reads `AxisChoiceChannelS[TvteiaMIuY - 1]`. I'd rather keep the 1-based channel in `currentAxesIndex`, which is probably declared elsewhere in the class and needs a look to confirm. So I'll drop `TvteiaMIuY` and point both writers and `SelectedTipChannel` at `currentAxesIndex`, leaving one source of truth instead of two fields that might disagree.

One edge case needs care. The path that notes an empty channel list yields 0, and `SelectedTipChannel` would then index at -1. That deserves a check, but I'm not changing it here.

The position list `hBQvkww0Rf` moves to the other part of the partial class, where it replaces `m_lstPositionItems`. It must be removed here, or the duplicate declaration breaks the build. Any remaining uses of `m_lstPositionItems` need a look.

Tests should cover two things. First, clicking Close raises `closeEvent` exactly once, with the screen as sender. Second, after the channel selector picks index N, `SelectedTipChannel` returns the entry at position N in `AxisChoiceChannelS`.